The shortest-route code in the `Dejstra` class is very hard to read. Nearly every local is called `num1`, `num2`, `length3`, `index4`, `cell1` and so on. A few locals are dead or just duplicate another value. Anyone debugging why a unit cannot find a path has to work out by hand what each variable means: the band of rows searched, the vertex numbering, the Dijkstra bookkeeping. I want these methods rewritten with descriptive names and with the pointless locals dropped. Pathfinding behaviour must stay exactly the same: the same matrix, the same vertex numbers and the same resulting path.

The class runs Dijkstra over a slice of the game field. `AdjustAlgorithm` makes up to two attempts. Each attempt builds a band of rows around the start and end cells with some padding, creates the adjacency matrix and runs `CalculateShortestRoute`. If no route is found, it doubles the padding and tries again. `BuildCellsMatrix` clamps the band to the field height, picks the first global row of the band, copies the global cells in and numbers them row-major. Along the way it records which vertex numbers belong to the start and end cells. `IsThereRoute` and `CheckMoveRules` supply the edge weights, and `CalculateShortestRoute` is a plain array-based Dijkstra followed by a walk back through the predecessors.

The logic is sound, but the names hide it. `num2` in `AdjustAlgorithm` is really the padding in extra rows. `num1` is the attempt count. `num3` there is declared and never used. In `BuildCellsMatrix`, `length1` is the field width, `length3` is just a copy of it, and `num4` recomputes exactly the same minimum row as `num2`. `num5` is where the band starts, and `num6` is the global row cursor. In the Dijkstra loop, `index2` walks neighbours, `index3` scans for the nearest unvisited vertex, and `index4` follows predecessors. I am renaming along those meanings: `attempts`, `extraRows`, `width`, `fieldLength`, `firstRow`, `lastRow`, `bandHeight`, `bandStart`, `globalRow`, `bandRow`, `column`, `neighbour`, `candidate`, `nearestDistance`, `pathVertex`, and `weight` in `CheckMoveRules`.

I am keeping this strictly to naming and removing redundant locals. I am not taking the chance to restructure anything. I could replace the linear `GetCell` search with a direct index lookup, or pull the clamping of `bandStart` into a helper, but either would change the shape of the code. That makes it harder to confirm that behaviour is unchanged. A rename-only pass can be checked by reading it.

Folding away the duplicates is the part that needs care. Replacing `length3` with `width` is safe because it was assigned from `length1` and never changed. Reusing `firstRow` for `num4` is safe because both are `Mathf.Min` of the same two `GlobalRow` values, and nothing in between alters those cells. In `GetCell`, the local `cellArray` only aliases the static `_cells`, and nothing reassigns `_cells` during the loop, so reading the field directly is equivalent. The unused `num3` in `AdjustAlgorithm` can simply go. I also need to keep the order of the three clamping steps on `bandStart` exactly as it is, because they interact. In particular, the final `Mathf.Max` against `lastRow - bandHeight + 1` must stay last.

Nothing outside these private methods should need to change. The renamed variables are all locals, and the fields they touch (`_cells`, `initialVertex`, `finalVertex`, `t`, `x`, `h`, `v`, `p`, `adjacencyMatrix`, `_pathResult`) keep their names. The existing comments about asymmetric weights and path ordering still describe the code accurately.

A characterization test is the right guard. For a few field layouts, I would check that `BuildCellsMatrix` produces the same `bandHeight`, the same `bandStart` and the same `VertexNumber` assignments as before. The layouts should cover a start and end close together, a band clamped at the top or bottom of the field, and a band as tall as the whole field. The test should also check that `initialVertex` and `finalVertex` land on the same numbers. End to end, the path list should come out identical: the same vertices in start-to-end order without the start. The retry case also needs coverage, where the first padding fails and the doubled padding succeeds, so it confirms that `AdjustAlgorithm` still returns the same result.